The Dornetra 2 Ultimate calculator gives wrong answers. Typing 7, then +, then 3 prints 106 instead of 10. Subtraction and division also work on the operands in the wrong order. The calculator should read the whole number the user types and apply first-operand-op-second.

Right now Execute reads each digit with Console.Read, which returns a character code and not the digit's value. So typing 7 gives 55 and typing 3 gives 51, and every result is computed on those codes. Read also leaves the rest of the line in the buffer, so the ReadLine that follows for the operator can probably pick up the leftover newline instead. I will switch both operand reads to int.Parse(Console.ReadLine()). That consumes whole lines and gives real values. On top of that, the "-" branch computes s - b and the "/" branch computes s / b, which is second-op-first. I will flip both to b - s and b / s. Multiplication stays s * b, since order doesn't matter there.

I will add a test that runs the program through several menu rounds. The first round, 7 - 3, should print "Is:" followed by 4. The second, 8 / 3, should print "Is:" followed by 2, which pins down integer truncation. The third uses "%", which the calculator doesn't handle, so it should produce no result. That gives exactly two "Is:" outputs and three menu appearances. Division by zero and non-numeric input would now throw, but that is outside this fix.